Several test classes repeat the same block. Each saves GAME_DEVICE_ID, sets it to a staff device id so the debug controls appear, runs the host, and restores the variable in a finally block. Some classes also keep their own copy of a helper that seeds a returning player's PlayerPrefs. I want this setup shared from one place so the tests are shorter and the pattern can't drift between classes.

In this Fast Fortune setup method, the test writes PlayerPrefs.json and Server.json into a fresh data dir. It then saves the old GAME_DEVICE_ID, sets it to "an-0000000000000005", calls HostRun.Run with the command list plus "quit", and puts the old value back in a finally block. The same wrapper appears in A3's BigWinRun, which uses "an-0000000000000001", and in an A8 test, which uses "an-...05". A2 and A3 each also hold an identical private PlayerWith. I'm moving both into HostRun. A RunOnStaffDevice(data, commands) helper does the environment swap and restore inside HostRun.Run, and PlayerWith becomes a static on HostRun. Call sites then become one-liners.

The ids differ between callers. A3 used ...01 and the others ...05. The shared helper will probably pick a single staff id, so I need to confirm both ids count as staff for the game and that nothing asserts on the exact id. Restoring in finally still matters, because a null old value has to unset the variable again. Since the variable is process-wide, tests that run in parallel could still race, and a shared helper doesn't fix that. The existing Fast Fortune, big-win and A8 tests should keep passing unchanged and serve as the check.